When the camera scanner sees the same barcode for several frames in a row, it should report that code only once within three seconds, while a different code read right after it should still come through. Nothing in the Android test suite checks this today, so a regression could flood the app with duplicate scans without anyone noticing. Add test coverage for this behaviour.

The Android tests already start the app with DroidApp.Start() and check scanning-related output, such as decoding a generated QR code. What is missing is a check on the live scan view itself. MLScanView probably already drops a code that repeats within a short window before raising BarcodeAcquired, but I still need to confirm how it does that and that OnBarcodeScanned can be called from a test. I don't want to change the view. I want to pin down what a caller sees. So the test builds an MLScanView on the test activity, subscribes to BarcodeAcquired, collects each barcode's Code into a list, and feeds frames through OnBarcodeScanned the way the detection callback would.

The case that matters is two identical EAN-13 reads back to back, followed by a different EAN-13. The list should hold exactly the first code and the second one, in that order. This shows both that the repeat is swallowed and that suppression is keyed on the code value, not a blanket cooldown after any read. I'm not testing the expiry of the window here, because that would mean waiting or injecting a clock, and the view probably doesn't offer that. The calls happen immediately one after another, so they fall well inside the window. I need the VisionBase namespace and System.Collections.Generic for the list.